When the AdMob interstitial isn't loaded and the StartApp fallback runs, the interstitial counter is never reset. After that, every later scene's Awake shows another StartApp ad, even outside Loja and Festival. The StartApp fallback should follow the same rhythm as AdMob: show once, then wait for the next Loja or Festival visit.

Today AdvertisementManager shows an interstitial when CounterForInstertitial has run down. If AdMob has an ad loaded, it shows it and sets the counter to 1. Otherwise it calls the StartApp loadAd/showAd/loadAd sequence and leaves the counter alone, so it stays at or below 0 and every later Awake fires another ad. The code comment even describes that asymmetry. The same missing reset sits in the second StartApp branch, the one in the block that also sets Loja._openItem whichever network ran. The simplest fix is to set CounterForInstertitial = 1 after each StartApp call and update the comment to say that either path resets it. I'm not changing the counting logic itself, because the AdMob path already defines the intended behaviour.

The test pins this down. With the ad not loaded, entering Festival logs "StartApp ad shown: AUTOMATIC" and should now leave the counter at 1 rather than 0. After clearing the log, moving to Fase1, which is neither Loja nor Festival, must not log that message again.